This class, like many others in the application, lacks the static pre/post handler slots that other code expects to find on it. Until each class offers its expected slots, code that refers to them probably cannot build, and pre/post handlers have nowhere to attach.

Right now the class ends just after an #endregion with no static pre/post delegate members. Across the project the same gap is being closed one class at a time. Most classes need a single pair of XppPrePostDelegate fields, but this one needs ten: kxv, kxw, kxx, kxy, kxz, kya, kyd, kye, kyf and kyg. That is probably one pre/post pair for each of five hooked members. The names are unclear to me, but they must match exactly what the referencing code uses, so I keep them as given. I keep them public static to match the pattern used in the other classes, rather than making them instance members or wrapping them in properties.

The fields start as null when nothing is registered. Whatever reads them probably has to tolerate that, and that code still needs a look. The indentation of the new fields is uneven. It has no effect on behaviour but could be tidied up. A build of the whole project should confirm that every reference resolves. A test should also pin down that the hooked methods behave exactly as before when no handler is assigned.